The nurse order execution screen gets several things wrong. An order with no medicine details can crash the screens. The stock check adds up the wrong amounts: it does not convert by pack size, and it carries totals over from one medicine to the next. After a group is dropped for low stock, the check can skip orders. Sibling orders of a shown group either disappear from the second grid or show up without their group flag, check state and order link. Orders should be checked and listed correctly, so nurses only execute what stock allows and can select every valid sibling.

Several paths assume every execute order carries a medicine detail array. The first loop over p_lstPO4Choose skips only null orders and then walks m_arrPutmeddetail_VO. The second-grid fill reads m_arrPutmeddetail_VO.Length without checking for null. An order with no details, probably a non-drug order, throws in both places. I will skip such orders in the first loop. In the grid, I will count their details as zero and still give them one row that carries the order name, colCheck1 set to "0", the samenoflags value and tag, and the order in objRow.Tag. That way the order stays visible and selectable and is not silently lost.

The stock check has three faults. The first is that dblUseKCL is never reset for each detail, so the total for one medicine flows into the next strKey and compares against the wrong stock. I will zero it at the start of each detail. The second is that the sum uses m_dblGET_DEC as it is. m_dtnKCL seems to hold stock in a different unit, so where m_dtnPack has an entry for the key I will multiply by that factor. Where it has none, I keep the raw amount.

The third fault is what happens after a group is found short. The whole group is taken out of p_lstPO4Choose and lstOrderVO. The old --i only works when exactly one element before the cursor leaves. A group can have members at earlier indices, and then orders slide past the cursor and are never checked. Working out the right index is fragile, so I will restart the scan by setting i to -1 and reloading intOrderCount. That costs some repeat work, but the list only shrinks, so the loop ends. I also have to break out of the inner foreach over objVO's details. objVO is no longer in the list, and if I kept going it could remove things twice or run up totals for an order that is already gone. I will update the comment next to this so it says the scan restarts.

In the first grid, when an order belongs to m_dtnSameNoOrRecruit, its siblings are listed and then the whole group entry is deleted. That stops m_mthFillDgv2 from ever expanding those siblings, even ones that can still be chosen. Instead I will use RemoveAll to drop every member that is not in p_lstCanExePO. I delete the dictionary entry only when the list is empty, so the second grid expands just the siblings it should. I still need to check that m_mthFillDgv2 handles a group entry that outlives this pass. I will also rewrite the comment above this block to describe the new behaviour.

In the second grid, the sibling rows built inside the k loop get unit and KCL key, but no samenoflags, no check value and no row Tag. I will set all of these the same way the main row does. Without them, group selection and execution probably cannot find the order behind the row.

Tests should cover these cases:
- An order whose detail array is null goes through both loops without error and shows one unchecked row.
- Two medicines in one order are compared against stock separately.
- A pack factor scales the total that is compared against stock.
- A short group whose members sit on both sides of the cursor is removed, and every other order still gets checked.
- A group with some choosable siblings keeps those for the second grid.
- Sibling rows carry samenoflags, a "0" check and the right Tag.